The PL05 dependant-deduction form handler gives its per-sheet entry points descriptive names such as BindSettlementPeriod, OnSheet3CellChanged, ValidateSheet1Rows and ExportPreviousTaxCode. The declaration host probably looks these handlers up by a fixed naming pattern: AutoBindData_N, CellChange_N, ClearData_N, UpdateFormula_N, Refresh_N, ButtonClick_N, Validate_N and ExportXML_0. If so, binding, recalculation, validation and export quietly stop running for this form. The entry points should carry the names the host expects, the same names the sibling form classes are getting, so the form works again. The stale and duplicate imports at the top of the file should also be cleaned up.

This class handles the main sheet and appendices PL05-1, PL05-2 and PL05-3. Its public entry points currently have readable names. BindSettlementPeriod stores the period and declaration. OnSheet1HeaderCellChanged reacts to Y_7 on the main sheet. BindSheet1PeriodMonths handles the column T rule. OnSheet3CellChanged recounts dependants. The three ValidateSheetNRows methods colour the tabs. ExportPreviousTaxCode writes XML. None of their bodies is wrong.

The problem is how they are reached. The file imports System.Reflection. The sibling classes DependentDeductionForm05 and PersonalIncomeTaxAppendix05 are being moved to AutoBindData_0..3, CellChange_0/1 and so on. Together these strongly suggest the host resolves handlers by a name built from a verb and a sheet index. I still need to confirm that in the dispatcher. Under the readable names, nothing matches, so the sheets bind without period data and the PL05-1 totals stay 0. The doc comment on the cached fields already warns about exactly that.

The fix is a pure rename to the convention. One alternative would be to teach the dispatcher the new names or add an attribute-based lookup. That would touch every form in the project and split the convention, so I am not doing it. Another would be thin wrapper methods with the old names. That doubles the surface and leaves two names to keep in sync. The mapping is by sheet index: 0 is the main sheet, 1 is PL05-1, 2 is PL05-2, 3 is PL05-3. So BindSheet2Columns becomes AutoBindData_2, RefreshSheet3 becomes Refresh_3, and the calls inside the main validation entry become Validate_1, Validate_2 and Validate_3.

Some details need care. Signatures must stay exactly as they are, because a name match with the wrong parameters would still fail. ButtonClick_2 keeps its Dictionary<string, int> DicSheet parameter rather than row and column. ButtonClick_1 uses int and ButtonClick_3 uses long. On those two I rename iRow/iCol to idxRow/idxCol, so I must update every reference in their bodies. The ButtonClick_1 comment about adding 1 to the row still holds. The doc comments and inline comments that mention the old names, such as _valueMstOld_PL01_3, the empty-tax-code note and the Validate_3 month flags, need to be rewritten to the new names. Otherwise they point at methods that no longer exist.

Among the imports, SheetFarPointDefine and Core.Extensions appear twice. GeneralObjectDefineNew and Entities look unused. I will drop these and let the compiler tell me if an extension method was actually coming from Core.Extensions. Any other caller in the project that used the descriptive names directly also has to be found and updated.

A test should resolve each expected method by name and parameter types through reflection on this class. That covers AutoBindData_0 through AutoBindData_3, CellChange_0 through CellChange_3, ClearData_1 through ClearData_3, UpdateFormula_1 through UpdateFormula_3, Refresh_1 through Refresh_3, ButtonClick_1 through ButtonClick_3, Validate_1 through Validate_3 and ExportXML_0. The test should assert that each one exists. It should also bind a period through AutoBindData_0, trigger Refresh_1, and check that the PL05-1 dependant totals are no longer 0 for a taxpayer with rows on PL05-3.